In the letters job tests, the two Medical-Objects sending tests each repeat the same setup before doing anything specific. They create a "drop" folder under the program domain's folder, switch Medical-Objects on, point its drop folder there, open the template and give it a fresh client. Every new secure-sending test has to copy this block, and the copies can drift apart. I want that shared setup written once in the test file. Each test should still get back the editor and the drop folder path, and what the tests check should not change.

Today `SendSecurely` and `SendSecurelyToANewRecipient` both start with the same five statements. They create the drop directory via `Path.Combine(ProgramDomain.Folder, "drop")`, set `MedicalObjectsActive` and `MedicalObjectsDropFolder` on `LANNEVEL`, call `OpenTemplate()`, and assign `AddClient()` to the editor's `ClientGUID`. After that the two tests differ. One inserts a referrer with a Medical-Objects user ID and the other answers a dialog with Yes, but both later need the editor and probably the `drop` path to check what landed in the folder.

I'll move the common part into one private shared function that returns the `TemplateEditorDX` and hands the drop path back through a `ByRef` parameter. I could have kept the drop path inside the helper and recomputed it in each test, but then the folder name would live in two places again. A small result type carrying both values is another option, but it's too heavy for a test helper. The `ByRef` string keeps each call site down to two lines. Each test declares `drop` as `Nothing` and lets the helper fill it in. The order of the work stays exactly as it is now: the folder exists and the `LANNEVEL` flags are set before the template opens, in case opening reads those settings. The client is still assigned afterwards. `Directory.CreateDirectory` doesn't fail if the folder already exists, so calling the helper from several tests in the same domain is fine.

Nothing outside this file needs to change. No assertions change either, so the tests should pass just as before. What matters is that both tests still see Medical-Objects active, the drop folder pointing at the directory they later inspect, and an editor bound to a client. I'll add a short comment on the helper saying what state it leaves things in, so the next secure-sending test can use it rather than copying the setup.